When a saved memory dump is loaded into the Memory Dump page, the hex grid does not reliably show that dump's rows. The tab text, SHA-1 and notes update, but the grid's lines can be stale or empty. The grid should always show the current dump's lines, matching its bytes.

Right now the grid gets its rows through bindingSourceDumpDetails, which the designer chains to bindingSourceMemoryDump with DataMember "DumpDetails". After loading a dump, the page calls ResetBindings on both sources. It then relies on that chain to pick up the current DumpDetails collection. Probably the child source keeps its old list, or gets none, when the details collection is swapped out. So the grid can keep showing stale or empty lines.

I don't want to keep adjusting the nested relationship. Instead I'll bind gridControlDump straight to m_memoryDump.DumpDetails. I'll do that in PageCreated, and again in the load path where the child ResetBindings call is now. In the designer, bindingSourceDumpDetails only keeps the MemoryDumpLine type for column design, and the BeginInit/EndInit calls for both sources go away. The test should load a saved dump at 0x10–0x1F and check that the first row's Byte16 equals the ROM byte at 0x1F.